On the previous orders page, scrolling to the end of the list probably never loads more entries. Opening an order's sale bill shows the items without the order's id, site name and amount. The page also no longer builds against the date pickers, whose date now appears to be nullable. The list should page in more orders as the user scrolls. The bill view should show which order it belongs to. The date filter should still send dates like 05-MAR-2024.

In the constructor, `LoadMoreCommand = new Command(LoadMore)` runs only after `BindingContext = this` and after `Refresh()` has been started. This page raises no change notice for that property, so the list's threshold binding probably reads null and never sees the command. A notifying property would also work, but the sibling PointHistory page has the same flaw. Creating the command before the binding context is set is the smaller fix, and the same fix suits both pages. Nothing the command does depends on the dates or the first refresh, so moving it earlier is harmless.

When an order is tapped, the handler hides `pnlPreOrder`, shows `pnlSaleBill` and calls `Cvsalebill.LoadBill` with only the order id. The bill view's `Orderid`, `Sitename` and `Amount` are never filled in, so I set them from the tapped `Preorderlist` before loading. That way anything `LoadBill` draws from them is already in place. I keep `Orderid` as the string form, as `LoadBill` takes it. For the request, `dtpFrom.Date` and `dtpTo.Date` now probably come back nullable, so I format through `.Value` and keep the "dd-MMM-yyyy" format, the invariant culture and the upper-casing. Both pickers are always set, so `.Value` should not throw, but that is worth a look if a picker can ever be cleared. A test should check that the formatted dates still come out like 05-MAR-2024, and that the bill view holds the tapped order's id, site name and amount.